The launcher opens a file picker for the client archive in two places: installing from a downloaded archive, and repairing the game from a local archive. The picker has no title saying what to choose. Both places should show the same clearly titled picker, so users know they are choosing the downloaded client zip.

Today the repair flow in MainWindow builds its own OpenFileDialog after the Yes/No/Cancel question, with the "Client archive (*.zip)|*.zip" filter. It returns if the dialog is not confirmed, and otherwise passes the file name to PrepareArchive. The install page's "Install downloaded archive" action builds an identical dialog, and neither sets a Title. I want one private helper on the partial MainWindow class, ChooseArchive. It adds the title "Choose the downloaded client archive", returns the file name or null, and is used from both places. That is better than adding the title to two copies that would drift apart again.

In the repair branch, the Yes answer becomes a single condition. It assigns file from ChooseArchive and returns when the result is null. "No" leaves file null, so downloaded stays true as before. This file then no longer needs the Microsoft.Win32 using. A test should check that cancelling the picker aborts the repair without downloading, and that "No" still downloads.